Loading the update list can throw when the cache gets cleared while the list is being built, so users see no updates. Copied update entries also lose whether they belong to a PC or a printer, and which PC they came from.

Once the update list is built, the code stores it in _cache under the serial number, or "all" when there is none. It assumes _cache still exists at that point. The postponed rule that runs earlier in the same method can reset the cache while the list is being built. If that reset leaves _cache null, the ContainsKey call throws. I would rather recreate the dictionary right at the store than stop the postponed rule from resetting, because that reset is intended. With the dictionary recreated, the list still gets cached, and a later call with the same argument returns it.

Separately, the code that builds update2 from an existing update copies Title, SerialNumber, Severity and other fields, but not Type or PCSerialNumber. Type then falls back to its default, and the copy loses its link to the owning PC. Remote updates probably depend on PCSerialNumber. Tests should cover two things: a reset during a build does not throw, and a copied item keeps both fields.